In the server's accept loop, the local variable holding the newly started thread is named `client`. A `Client` object `cli` is created just above it, so the name reads as if it were that connection. It should be renamed to say what it holds, with no change in behaviour.

In the accept loop, each accepted socket is wrapped in a `Client` named `cli`. It is registered with `mClientManager` and given the manager as a listener. A `Thread` is then created to run `cli.Receive`, named "ADCHNET_CLI_" plus an incrementing `mThreadCount`, started, and logged. That thread lives in a variable called `client`, which sits right next to `cli` and suggests the wrong type. I'm renaming it to `thread`. The scope is local, so only the four lines that use it need touching. The thread name string, the counter, the start call and the log message stay the same.

This goes along with other naming cleanups in the project, such as the `OnClientAuthenticated` spelling and `unsupported` becoming `supported` in the dispatcher. None of them change behaviour. I could also rename `cli` to `client` now that the name is free, but I'm leaving it alone to keep the edit small. No new test is needed; the code only has to build, and thread names and log output should stay as they are.